Removing an event handler from the `_DxFmtLEvents_EventProvider` before any handler has ever been added throws a NullReferenceException. This affects unsubscribing from ChangeString, MouseUp, MouseMove, MouseDown, DblClick, Click and the other event at the top of the class. Callers commonly unsubscribe during cleanup or disposal without knowing whether they ever subscribed, so this crash can bring down teardown paths. Removing a handler that was never attached should do nothing quietly, as removing a missing delegate from an ordinary .NET event does. Adding and removing handlers that really were attached should keep working as it does today.

Each `remove_*` method in this provider takes the lock with `Monitor.Enter(this)`. Inside its try block it reads `this.m_aEventSinkHelpers.Count` into `count`, then walks the helpers in a do-loop guarded by `0 < count`. The comment above the first site says `count` is taken once on entry and not re-read. The list itself is probably created lazily on the first add rather than in the constructor. If so, a remove that comes before any add reaches `.Count` on a null reference and throws from inside the locked region.

The fix I want is narrow. When `m_aEventSinkHelpers` is null, `count` should be zero. The existing `if ((0 < count))` guard then skips the loop entirely, so nothing else in the method has to know about the null case. One option is to allocate the list in the constructor. That would change when the provider is initialised, and it may interact with whatever sets up the connection point on first add, so I'd rather not touch it here. Another option is an early return on null. That would skip whatever follows the loop in the try block, and I haven't fully checked what that code does. A null-coalesced count keeps the control flow of every method identical and only changes the starting value.

The same read happens in seven removers: the one near the top of the class, then ChangeString, MouseUp, MouseMove, MouseDown, DblClick and Click. All of them need the same guard, or unsubscribing from any one event will still crash. They are structurally identical, so the expression should be exactly the same at each site. That keeps the methods easy to compare.

A few edge cases need care. With a null list, `Temp` stays 0 and the loop body never runs, so no helper is touched. The lock still has to be released on this path. I expect the try to have a matching finally with `Monitor.Exit`, but that still needs a look. Any code after the loop that inspects the list, such as a cleanup step when it becomes empty, might also dereference it. I need to check that such code is either guarded or only reached when the list exists. The add methods and any invoke or dispose paths probably assume the list is set up by the time they use it. I'm leaving them alone, but a quick read to confirm that wouldn't hurt.

A test should create the provider and call each remover with a delegate before any add. It should assert that no exception is thrown and that a later add followed by raising the event still delivers to the new handler. A second case should add a handler, remove it, and confirm it no longer fires. That pins down that the normal removal path is unchanged.